The hail (grad) disaster icon code is hard to read and is full of compiler noise. The cursor into the fixed X-position sequence is an unexplained one-letter field, and spawning calls carry redundant "as GameObject" casts. This matches clutter across the other disaster and spawning scripts. We want this code tidied so its intent is obvious, with no change to how stones are placed or spawned.

Right now ClassGradDisasterIcon keeps a field named n that indexes into arrRndX, the hard-coded table of X slots. When randomness isn't used, each stone pre-increments n and, while it is below arrRndX.Length, reads posX from the table; after that it falls back to 0. As the comment notes, n is never reset. The name n says nothing about what it indexes, so I'm renaming it to indRndX, which ties it to arrRndX. It is a private field and is only touched in this increment-and-read spot, so the rename should stay inside the file. I'll still search the project to be sure nothing else refers to it. The starting value of -1 and the bounds check stay the same, so the sequence and the slot-0 fallback behave exactly as they do now.

The Instantiate call that makes itemGrad ends in "as GameObject". If itemGrad is declared as a GameObject, the generic overload already returns that type and the cast does nothing. I should confirm the declaration before I drop the cast. The same cleanup belongs in the fireball, bee, blow, boom and tectonic scripts, and there I'll also remove locals that are assigned but never read. A quick play of the hail disaster should show the same stone columns, in the same order, as before.